Scene cameras tagged "tvmlcamera" misbehave in three ways. If the enabled camera is not the first one registered, it is not treated as current. A camera parented to a rig is moved off its spot on the rig. After a reset, the camera that was switched to stays on beside the first one. We want exactly one camera and one listener active, and cameras kept where the scene author placed them.

In ZCameraDB, the routine that binds scene cameras enables firstcamera's Camera and AudioListener but probably leaves idCurrentcamera pointing at some other slot. I'll set it to firstcameraid there. DeleteAll has a similar gap. It turns firstcamera on and moves idCurrentcamera back, but it never turns the current camera off, so after camera:switch a reset leaves two cameras and two listeners enabled. I'll disable the current camera's Camera and AudioListener first. DeleteAll also destroys type 1 (script-created) cameras without compacting the table. That only works if those were added after every bound camera, so I'll shift the surviving bound entries (xname, xcamera, gameobject, typeofcamera) down over the gaps as the loop runs. Separately, ZCamera.initialize records world position and rotation as its init values. reset then writes them back, probably as local values, which displaces a camera under a transformed rig. Reading localPosition and localRotation fixes that.

The test builds a rotated, offset rig holding a disabled c1 at local (1,0,0) and a free, enabled c2. It should pin down that c1's localPosition survives a frame and that c2 starts enabled. After switching to c1, only c1 should be on. After reset, c1's Camera and AudioListener should both be off and c2 back on.